Some local variable names in GemShopManager don't say what the variables hold. In JSONToGoldenItemIDs the result list is just called `l`. In BuyGemItem the string passed to the notification banner is called `productName`, but it never holds a product name. It holds a thank-you message, a connection-error message, or a fallback "Reward Type Not Handled!" text. Anyone reading the purchase flow can be misled about what ends up on screen. I'd like these locals to have names that match their contents. Behaviour, messages and the public signatures must stay exactly as they are.

JSONToGoldenItemIDs builds a list of strings. It walks a JSONObject by index and adds each element's `str` value, and it returns an empty list when the object is null. The name `l` tells a reader nothing, and in some fonts it looks like a `1`. Calling it `ids` matches the method name and what it returns, which is golden item IDs.

The more misleading name is in BuyGemItem. After SpendFunds succeeds, the method declares `productName` with the placeholder "Reward Type Not Handled!". The switch on `itm.rewardType` then overwrites it, with a localized string for every handled reward type. For most reward types that is `loc.Text(itm.thankYouLocKey, ...)`. For profitX3 the thank-you message is formatted with the new gemBonusMultiplier value. For claimSeedsWithoutReset it is formatted with the seed amount. When BuyUniquePiece fails in the goldenGacha case, it becomes the "Main.notification.checkConnection" text and the gems are refunded. The only use of the variable is the argument to `game.UI.MakeNotificationBannerObject`, and only when the ProductID is not "gemPurchasePack06". The value is always a banner message and never a product name, so `bannerText` is the accurate name.

I considered a larger cleanup: setting the text once after the switch, or pulling the repeated `loc.Text(itm.thankYouLocKey)` calls into a helper. Both would change the shape of the control flow. The goldenGacha failure branch and the formatted cases make that harder to verify than it looks. This round is a pure rename, like the parallel renames going into PlayerGoals, TutorialManager, GachaBoxManager and AnalyticsService. So I keep every assignment where it is, including the redundant one in the `default` case, which repeats the initializer's placeholder. The strings, the refund call and the gemPurchasePack06 exclusion all stay exactly as they are.

Both variables are method locals, so nothing outside these two methods can refer to them. JSONToGoldenItemIDs keeps its public static signature, and its callers are untouched. The edge cases worth checking are each switch branch, so that no assignment is left pointing at the old name, and the banner call itself. If any spot were missed, the compiler would report an undeclared identifier rather than fail silently, so a clean build is a good check.

Because behaviour should not change, no new test is strictly needed. If anything pins this down, it should be that JSONToGoldenItemIDs returns an empty list for null and the `str` values in order otherwise. For BuyGemItem, a test should confirm that each reward type produces the same banner text as before: the multiplier-formatted and seed-formatted messages, the connection message plus refund on a goldenGacha failure, and no banner for gemPurchasePack06.